Clicking an AutoCheck button bound to an NButtonCommand should flip its checked state exactly once, and the item should already show the new state when its click is handled. Today the command flips its own flag in the click path, which risks double toggling or item and command disagreeing.

Right now NButtonCommand.OnItemClick flips m_bChecked itself when m_bAutoCheck is set, then calls Execute(item). That writes the command's field directly, bypassing the item. So the item learns of the change only if something copies it back afterwards. Once the item does its own AutoCheck toggle before raising its click, which is where I want the toggle to live, keeping the command's flip would undo it and leave Checked unchanged after a click. I could guard the command's toggle instead, but then there would be two owners of one piece of state. Making the item the single place that toggles, and letting the command only execute, is simpler.

So OnItemClick drops the AutoCheck branch and just calls Execute(item). The class and method docs need to say the toggle goes through the item. The item-side toggle, and any subclass that overrides OnItemClick expecting the old flip, still need a look. A test should click an AutoCheck button once and see Checked flip, click again and see it restore, confirm a non-AutoCheck button never changes, and confirm Execute still receives the item.